The callback passed to DynamicResourceModule.LoadUrlResourceAsync in UserInfoUtils names its loaded avatar parameter "dyns". The name says nothing about what it holds, so the avatar-loading path is harder to read. Rename it to something descriptive, with no change in behaviour.

Right now the avatar loader in UserInfoUtils calls DynamicResourceModule.LoadUrlResourceAsync<Sprite> with user.profile.avatar_url. It hands in a delegate whose parameter is called dyns. The delegate checks that value against null. If it is non-null and cache is set, it asks the LocalCacheModule's UserAvatarCacheManager to cache the user's avatar. Either way it passes the value on to callback. The only problem is readability: dyns is an unclear abbreviation for what is simply the loaded Sprite. The same cleanup is going on elsewhere, where temp, temp2, cts and st are getting descriptive names.

I'll rename the parameter to sprite, which matches its type and its role. The parameter is local to the anonymous delegate, so I only need to update the null check and the callback call inside it. Nothing outside the delegate can refer to it. Behaviour stays exactly the same, including passing null through to callback when loading fails. There is no new logic to test; the existing avatar load and cache paths should still compile and behave as before.